Game folders such as Pixelate, Trivia, Mingo and BusinessLogo are built with backslash separators. That only works on Windows. On other platforms the app looks for or creates oddly named paths, and it fails to find logos and game files. Paths should resolve correctly on every platform.

Right now PixelateNav builds PixelateDir, PixelateGameFilesDir and logoDirectory by appending strings like "SyteTo\\Pixelate" to rootDrive. On Windows the backslash is a separator. On macOS, Linux and mobile it is an ordinary filename character, so Directory.Exists and CreateDirectory probably end up with a single oddly named entry instead of a folder tree. Directory.GetFiles on the logo folder can then throw, because that folder must exist. The same pattern appears in TriviaNav, PixelateRoundMaker, QuestionMaker, OnStartupLogo and MingoMain, including the per-playlist "\\" suffixes and the CardSaver.csv path.

I could switch everything to Path.Combine. But these are string concatenations scattered through many classes, and forward slashes are accepted by .NET on Windows too. So the smallest consistent fix is to replace every backslash with a forward slash. Existing trailing-separator behaviour stays as it is. Whatever rootDrive is set to still needs a look, since it has to end in a separator that works on each platform. A test should pin down that the folder tree is created as nested directories and that a logo placed in SyteTo/BusinessLogo is found.